The Active Directory test with eighteen domains repeats the same setup in the V20-to-V727 and V20-to-V722 conversion test classes. That setup puts the auth into server mode, selects ActiveDirectory, and adds domains. Each test should build this data from one shared sample so the copies cannot drift apart.

Right now ActiveDirectoryWithEighteenDomainsKeepsEachDomainAndTwentyServers starts from V20Sample.NewData(). It sets AuthType to "Server" and ServerType to "ActiveDirectory", then loops from 1 to 18. Each pass adds a CActiveDirectoryDomainInfo with Index (i + 1) and name "domain" + i. The V722 test has the same block word for word.

Since V20Sample already builds the shared base data, I'm moving the loop there as a method that takes the domain count. I prefer that to a private helper in each test class, which would still be duplicated. Both tests call it with 18, so their input stays exactly as it was. The Index-is-one-higher-than-the-name pattern carries over unchanged. I'll write it down in the method's summary, because the assertions probably depend on it. The assertions themselves stay as they are, so the tests should still pass, which confirms the data didn't change.